In the statistics view, the Add Columns and Add CAs menus only take effect if closing them saves the choice. Closing Add Columns should make the checked metrics the statistics selection. Closing Add CAs should store the checked CAs, and its "All CAs" entry should toggle every CA. The TOTAL row should also stand out from the data rows.

My plan is to give each menu a small holder object. It keeps the ContextMenuStrip and a link to the run-level object whose owner is the form, which is the same pattern the form already uses for its other handler state. I call the holders xz and ya, and xy is the run-level object; the short names are unclear, but they match what is already in the form. The Add Columns holder hooks the dropdown's Closed event and forwards the strip to StatsMetricsMenu_Closed on the owner. The Add CAs holder also keeps the "All CAs" item. Its click handler calls StatsCaMenuAll_Click with the strip and that item, with no owner, so that method probably has to be static. Its Closed handler forwards to StatsCaMenu_Closed. I still need to check that these three methods exist with matching signatures, and that the menu-building code creates the holders and wires their events.

Closed fires for every close reason, including Escape and clicking elsewhere. So the selection should be read from whatever is checked at that moment. For the TOTAL row, a static helper sets a bold 9pt Segoe UI font, a light blue background and a dark blue text colour on the row's DefaultCellStyle. It builds a new Font on every call, which is acceptable if it runs once per refresh. Tests should cover three things: closing each menu stores exactly the checked items, "All CAs" checks or clears every CA entry, and the TOTAL row comes out with that font and those colours.